When every caller entry under Promun:Receipting:Callers is invalid and gets rejected, the registry reports that nothing is configured. Writes then go through unauthenticated as the single machine/operator. A misconfigured caller list should instead mean every write is refused until an entry is fixed, and the startup warning should say why.

Right now `IsConfigured` is computed from `_callers.Count > 0`, and `_callers` holds only the accepted entries. If an operator lists callers but every one fails validation, the registry looks the same as one with no callers configured. The comment in the constructor even says that writes go unauthenticated in that case. That reverses the intent of configuring callers: a typo in every entry quietly turns authentication off. The warning logged when `accepted.Count == 0` also says "No receipting callers configured", which is misleading when entries were present and rejected.

I'll record whether anything was configured at all in a `_anyConfigured` field, set from `configured.Any()`, and base `IsConfigured` on that rather than on the accepted count. I'm not changing how entries are accepted. Rejected ones stay out of `_byKeyHash`, so no key can match and an unidentified write is refused. The warning needs two messages, one for a list where every entry was rejected and one for a truly empty list. A test should configure a single caller that gets rejected (machine number 0 looks like it should be) and check that an unkeyed CreateCashPayment returns Unauthenticated, not success.